Three faults make the emergency feature unreliable. First, the alarm can stop working for good: if cancellation happens at the wrong moment, or something fails while the player is being prepared, the lock that lets only one alarm play is never given back, and later alarms never sound. Such failures also leave no trace in the log. Second, getting the position gives up too quickly and can trip over a failed lookup. Third, on devices using a decimal comma, the map link in the SOS message is malformed. All three should work reliably on every device.

In StartAlarm, the code waits on _semaphoreSignalPlayer with the cancellation token. It then gets the player, loads the emergency signal and plays it, and starts a background loop with Task.Run. The semaphore is released only in that loop's finally block. The trouble is that Task.Run is given _token.Token. If the token is already cancelled when the task is scheduled, the body never runs, the finally never runs, and the semaphore stays taken. Every later StartAlarm then blocks in Wait. The surrounding catch is empty, so if Load or Play throws after the semaphore is taken, it is also never released, and nothing is logged.

I will pass CancellationToken.None to Task.Run so the body always runs. The loop already checks the captured token itself, so it still stops promptly, and the finally always unloads the player and releases the semaphore. The empty catch becomes one that logs through EventLogger.LogError and releases the semaphore. Task.Run is the last statement in the try, so once it succeeds, the catch cannot run as well, and the semaphore is not released twice. I also want the token captured before Task.Run, into a local alarmToken, and not read from _token inside the lambda. A SwitchOn that replaces the field between scheduling and execution would otherwise hand the loop the wrong token. The player is still read from _signalPlayer inside the lambda. That could use the same treatment, but I am keeping this change focused on the token and the semaphore. The comment above Wait is wrong: Wait sits before the try, so a cancellation there escapes as OperationCanceledException instead of being swallowed. I will correct the comment and leave the behaviour alone, since callers may rely on it.

In GetLocation, the check on the current-location task uses IsCompleted, which is also true for faulted and cancelled tasks. Reading the result of such a task throws instead of falling back. I will check for TaskStatus.RanToCompletion instead. The fallback to GetLastKnownLocationAsync is only used if it happens to have finished synchronously, which is rarely the case, so the fallback almost always yields null. I will await Task.WhenAny of that task and a delay of SOS_API_TIMEOUT_MSEC, which is 10 s. After that, I will use the result only if it ran to completion. ConfigureAwait(false) is fine here because nothing after the await touches the UI. The method is probably already async, since its caller awaits a location. I still need to confirm that the added wait does not push the SOS flow past any outer timeout.

The message builder formats latitude and longitude with string.Format under the current culture. Under a culture with a decimal comma, the query string gets commas inside the numbers, and the map link breaks. Passing CultureInfo.InvariantCulture fixes this, and System.Globalization probably needs to be imported. An alternative would be to format each number separately, but the overload taking a provider is simpler and covers both arguments.

For edge cases: if the last-known task is null because the call threw, the code skips the wait and returns null. If the delay wins the race, the lookup task is left running and simply abandoned. A faulted last-known task is treated the same as a missing one.

Tests should pin down these points. StartAlarm with an already-cancelled token, after the semaphore is acquired, still releases it, and a second StartAlarm can then proceed. A player whose Load throws leaves CurrentCount restored and logs an error. GetLocation with a faulted current-location task falls back instead of throwing. A last-known lookup that completes shortly after the call is returned, and one that never completes gives null after the timeout. The message text under a culture such as de-DE contains decimal points.